The camera-rotation routine in the monitoring manager builds a storyboard from two local animations, one for the rotation angle and one for the camera position. Both locals carry a "temp" prefix. That prefix implies they are throwaway scratch values, but each one is the actual animation the storyboard runs. Because of this, the block reads as though something is being staged for later. Please rename these locals so the names say plainly what each animation drives. The code should be easier to follow for whoever touches the rotation logic next. Behaviour must stay exactly the same.

Right now the method creates a DoubleAnimation named tempAngleAnimation. It is additive, not cumulative, lasts 700 ms, and its To is setingAngle. It targets the Angle property of "cameraAngleRotationZ". The method also creates a Point3DAnimationUsingKeyFrames named tempCameraAnimation. That one holds three keyframes, beforePoint3D1, beforePoint3D2 and afterPoint3D, the last at 900 ms, and it targets the camera's Position property. Both animations go into one Storyboard. Neither is temporary in any real sense: they are the storyboard's only children. The "temp" prefix misleads the reader into looking for a second, "real" animation that does not exist. The surrounding comments already explain the additive angle, the pull-out-and-return camera path, and the FillBehavior.Stop plus Completed handoff. The names are the part that doesn't match.

I'll rename them to angleAnimation and cameraAnimation. Those names mirror what each animation targets, which is how the comments already talk about them. I considered names tied to the target, such as rotationZAnimation or cameraPositionAnimation. They are more precise, but wordier, and the SetTargetName and SetTargetProperty calls right next to them already say exactly which property each one drives. I'm deliberately leaving setingAngle and the beforePoint3D/afterPoint3D keyframe locals alone. Widening the rename would turn a clarity fix into a broader cleanup, and it would make the change harder to review for behavioural neutrality.

The risk in a rename like this is missing a use and leaving a dangling identifier. So every reference must change together: the property assignments, SetTargetName, SetTargetProperty, storyboard.Children.Add, and the KeyFrames.Add calls. The new names must not collide with another local or field in the same method. I still need to check whether a field or another local called angleAnimation or cameraAnimation already exists in this class, because a local with the same name would shadow a field without any warning. The string target names "cameraAngleRotationZ" and "camera" are XAML names, not these variables, so they stay as they are. Nothing outside the method refers to these locals, so no other file needs to change.

Since this is a pure rename, there is no new logic to pin down. A test, or a manual check, should confirm the rotation still behaves the same. The angle should advance by setingAngle over 700 ms. The camera should pull out and come back by 900 ms. After completion, the Completed handler should still hand m_setRotateAngle to the mouse controller, so the view does not snap back when FillBehavior.Stop removes the animated values. A clean compile already proves the bulk of it.